The match preview popup lacks the parts that its overview content expects. The pawns' animators, the two-tone bar and the home and away texts of each stat bar, and the tab labels are all missing. Because of this, opening a match preview fails or shows empty bars. The preview needs these parts so it can draw the matchup comparison.

Right now this scene-data setup shapes the league prefab, then fills the ground building manager's facility art, and does nothing to the MatchPreviewPopup that Resources loads. That prefab's OverviewPreviewContent looks for each stat bar's "Bar" child with a "HomeBar" image inside it, plus "AwayText" and "HomeText". The tab toggles expect a "Label" text, and the nested pawns need animators. None of these exist, so the preview content probably hits missing references. I'll load the prefab once and fill these parts in. The same prefab comes back from Resources on each load, so I guard on "NRRStatBar/Bar" being absent. That keeps the work idempotent, much like the club scenes guard on ScrollRect.

The nested parts go in through Deepen, and Labels handles the rest of the texts. The three bar names (NRRStatBar, BatsmenStatBar, FieldersStatBar) are hard-coded. I also skip everything when the prefab has no overview content. A test should open the preview twice and check two things: each bar ends up with exactly one Bar/HomeBar and its two texts, and every toggle has a Label.